Several game scripts test boolean state against a throwaway local set to true on every frame, such as `bool ax = true;` followed by `fPartidaActiva == ax`. This adds noise and makes a reader wonder whether the local ever changes. The checks on round-active flags, the scroll-pause flag and the eyes-open flag should read as plain boolean tests. Behaviour must stay exactly the same.

In `main.Update`, `ax` is declared true and never reassigned. It is used only to compare `fPartidaActiva` and `partidaActiva`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. The same pattern shows up in `nubes` (`activo`, used for `main.partidaActiva` and `nubes.volver`), `bala` (`y`) and `target` (`abiertos`). I want all of them cleaned the same way, so no file keeps the odd form and invites copying it.

I could rename the locals or make them shared constants, but that keeps the redundant comparison, so dropping the comparison is better. There is no edge case here because these are plain non-nullable bools, and `== true` and the bare test agree for both values. I need to check in each method that the removed local has no other use further down. In `main.Update` the 10-frame delay, the reset of `cnt`, and the spawn logic under `partidaActiva` stay as they are. No new test is needed beyond confirming that a round still starts 10 frames after `fPartidaActiva` is set and that clouds, bullets and eye timing behave as before.